The client session no longer matches the shared control-protocol vocabulary. Response codes, control states, failure kinds, the lineage owner value and the input-validation helpers have been renamed or merged. The account flow has also dropped its separate "logged out" phase: a logout now ends in the login-required phase. As a result, the session code does not build, and its retry, exit, membership, region and stream-error branches are keyed to values that are gone. Bring the session up to date so each of those decisions behaves as before under the new names.

The session currently speaks an older dialect of the control types. It checks for AccountPhase.LoggedOut next to LoginRequired in both the retry guard and the refresh path. It treats Starting, Connecting, Authorizing and Reconnecting as the in-flight states that keep a lineage from being cleared. It names Stopped and RepairRequired in the stop path, and it matches ResponseCode values such as OwnedElsewhere, MethodNotFound and RegionNotFound. It also relies on ControlFailure.Unreachable and ControlFailure.ServerError, on Identifiers for id and username checks, on ExitPlan.Available, and on a PaymentPolling type. The shared types have moved on, so none of these resolve. StatusPresenter is already being switched to LineageOwner.Other and to the new ControlState set (Authenticating, PreparingNetwork, Handshaking, Connected, Recovering, NeedsRepair, Idle), so the session has to follow.

Most of this is a one-to-one mapping, and I want to keep the meaning of each branch rather than just make it compile. The states that mean "a start is under way" become Authenticating, PreparingNetwork, Handshaking and Recovering. Stopped maps to Idle for the "already stopped" outcome. The repair check moves to NeedsRepair, and OwnedElsewhere becomes OwnedByOtherUser in both notices. An older service lacking the membership method now answers UnsupportedMethod, and a vanished exit region comes back as RegionUnavailable. Username validation goes to CatalogInput.IsValidText and id validation to CatalogInput.IsValidId. I still need to confirm that those apply the same rules Identifiers did, since the login notice order depends on "username_invalid" firing only for malformed input. The payment field and property switch to PaymentPollSchedule, though the property keeps its PaymentPolling name.

The phase change is more than a rename. Logout now lands in LoginRequired with a "logged_out" notice, so LoggedOut has no producer left. The retry property and the refresh entry point should therefore test only LoginRequired. Keeping a dead arm around would be misleading, and it would not compile anyway.

Failure handling also shifts. ServerError no longer exists, which leaves IsServerSideFailure as just Rejected. For the same reason, the stream-interruption branch now excludes only Rejected and InvalidResponse before raising a ServiceIssue. For unreachability, the exit planner should ask the exception through e.ServiceUnreachable instead of matching a failure kind. That mirrors what ResumeAsync already does, and it keeps the "quit immediately if the service is gone or the pipe dropped" rule intact. ExitPlan.Available becomes ExitPlan.WithProblem. That name says what the plan carries, which is an exit held open with a notice the user must see.

I considered adding compatibility aliases in the shared enums so the session could stay untouched. I'm rejecting that, because ErrorText and StatusPresenter are being moved to the new names, and mixing two vocabularies would blur which codes the service actually sends. Other callers of the removed names, such as the view models and tests, will need the same sweep. The localized error table keys change with the enum, so its strings should be checked against the new codes.

Tests should pin down several behaviours. Retry is offered only in LoginRequired. An exit with an unreachable service returns ExitPlan.Now, and other control errors return a plan with a problem notice. The start notice picks OwnedByOtherUser for another owner and NeedsRepair for that state. An UnsupportedMethod reply sets MembershipUnsupported without a notice. RegionUnavailable triggers a region reload. A stream interruption with a Rejected code leaves ServiceIssue alone.